Several play-mode test classes each carry their own copy of the same helpers: loading a scene the way the player does, finding a screen component, finding a GUI control by its text, and clicking at a GUI point. The copies are starting to drift, with a click that holds the button in one class and not the others. Tests should share one set of these steps so each test reads as its scenario only.

In this mission test class, StartMission resets the EngineHost, registers Player.Scenes, loads "MainMenu", runs localization from "Localization/index" and runs the engine for half a second. It then jumps to StoryModeMissionSelect, clicks "RESCUE MISSION", skips the intro and asserts that Phase1 is active. It also defines private Screen<T>, Control and Click helpers. The Soyuz and ISS-repair test classes hold the same copies, and so do the mission-select button tests in them. The ISS copy of Click takes an optional hold time. The main-menu tests have a Click by text, and the web page tests have Click(x, y). I am moving all of these into one shared static class and importing it with a static using, so the call sites other than the web page Click(x, y) stay as they are and only Load(scene) replaces the five-line startup.

The shared Click has to cover both forms. With the default of zero seconds it should behave like the plain press, step, release, step that this class uses today, and it should run the engine for the hold time only when that time is positive. The main-menu Click(string) used Last, which throws when nothing matches. The shared version goes through Control and LastOrDefault, so a missing label now fails on a null dereference instead, which is acceptable in a test. The web page test's Click(300, 100) call has to become a Vector2. The main-menu setup stays separate because it uses a different LocalizationStart overload and a single Step. The existing mission tests in this file should still pass unchanged, which shows the shared helpers behave the same as the old copies.